On the installer wizard's Welcome page, the check that decides whether the user may move on from the project step learns that setting up the project failed only through a flag field that the page keeps across calls. The flow is hard to follow and can go wrong if the flag is left stale. The outcome should be reported directly to that check, with the behaviour the user sees left unchanged.

Right now, when the directory check returns 0, the validation path clears `m_createDataContextFailed`, calls `CreateDataContext()`, and then returns the negation of the flag. Inside `CreateDataContext`, the only place that sets the flag is the catch block, which shows a MessageBox with the exception message and then sets it to true. The early exit for "nothing changed", where the project name matches `m_originalProjectName` ignoring case, returns without touching the flag. So success is signalled by the flag not being set. This works only because the caller resets the flag first. It is a hidden coupling through instance state, and anyone else who calls `CreateDataContext` would have to know about that reset.

I'll have `CreateDataContext` return a bool. The unchanged early exit returns true, the catch block still shows the error and returns false, and normal completion returns true. The validation case becomes a plain return of that result, and the field goes away. I still need to search the class for any other reader or writer of `m_createDataContextFailed` or any other caller of `CreateDataContext`. A test should confirm three things: an exception during setup blocks navigation and shows the error once, an unchanged project name allows navigation, and a fresh successful setup allows navigation.